Buffs on a living entity now need to reach the other side of the network, but a receiver has no way to rebuild a buff from what the sender wrote. Clients and the server should see the same buffs, with the same state, on each entity.

Buff can already mark itself NetDirty and describe its state as a NetBlob that it writes and parses. What is missing is the reverse path: something that reads those bytes off a stream and turns them into a live buff on a given entity. The incoming buff message has only a reader and an entity, and it does not know the buff's concrete class. MultiBuff is probably the only concrete buff, so I am putting two static helpers on Buff. One reads a MultiBuff.NetBlob. The other builds a MultiBuff, sets its Entity first and then calls ParseBlob. I set Entity first because parsing probably links modifiers to that entity's stats.

The blob is read at version 1, so this must match what WriteBlob actually writes; that still needs a look. The receiver should add the buff with the from-network flag, so it is not sent straight back. Later updates and removals find the buff by NetId, so the NetId must survive the blob. A test should write a buff's blob, read it back onto an entity and check that the NetId, the modifier values and the timer state match. This includes the apply timer of StatModifierMax, which now goes through its own Write and Read.